The SQL built by the finder for a query depends on the global default database, not on the database the query actually runs against. It also wraps parameter placeholders in identifier quoting for "is Null" / "is not Null" comparisons, which yields broken SQL. The generated SQL should follow the target database, and parameters should stay plain placeholders.

When the finder writes field paths into the query, it encodes each segment of fieldNames through DatabaseManager.Instance.Database.GetEncodedName. That goes through the global instance, even though a local database is already passed around and used by getNewParamName. If a query targets a different database, field names may get quoted with the wrong dialect's rules. I'll call database.GetEncodedName instead, so encoding matches the connection that generated the parameter names.

In the branches where a comparison value is null, the freshly made parameter name (paramName1) is also passed through GetEncodedName. Parameter names are placeholders rather than identifiers, so quoting them as column names is wrong. I'll append paramName1 directly, as the name from getNewParamName is probably already in the right placeholder form. The else branch still needs a look to check it treats parameters the same way. A test should build a null-equality and a not-equals-null query against a non-default database and assert that the field is quoted in that database's style and the parameter appears unquoted.